The page code of this Windows Phone XAML/Direct3D app has accumulated noise that makes it harder to read and produces compiler and analyzer warnings. There is a redundant cast on the navigation URI and another on the tile data, an unused tile count, a stray call whose result is discarded, and an unexplained magic tick value for the dispatcher timer. We want this cleaned up without changing what the app does.

In OnNavigatedTo, e.Uri is already a Uri, so casting it before ToString does nothing. Further down, the code computes count2 from ShellTile.ActiveTiles.Count() and then never uses it. It also calls TileToFind.GetType() and throws the result away. Then it casts NewTileData to ShellTileData before Update, which that object probably already satisfies. I plan to drop the casts, the unused count and the GetType call. The null check on TileToFind stays. First() throws on an empty sequence instead of returning null, so that check probably never fires, but changing that behaviour is outside this cleanup.

For the timer, 10000L ticks is one millisecond. The existing comment already says "1ms timer". TimeSpan.FromTicks(TimeSpan.TicksPerMillisecond) gives the same interval and states the intent. I keep the HACK comment because its reasoning still holds. There isn't much to test here. The app should still build, the tile should still update on navigation when the SessionID prefix is present, and the frame pump interval should stay the same.